Code-sequence modules each name their DICOM tags in a different way. This one parses tag strings such as "(0008, 0100)" at runtime. Others use differently named constant holders or per-tag classes. The result is that the same ten coded-entry attributes and Institution Code Sequence are spelled several ways. A typo in a tag string is only caught when the code runs, and reviewers have to check raw hex against the standard by hand. Every module should refer to these tags in one consistent, compile-checked, human-readable way. The elements written must be exactly the same as today.

Today `Create()` in this scheduled-procedure-step code-sequence module builds each of its ten members by passing a literal string to `DictionaryProvider.TagFromString`. The members are CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. The method that writes the Institution Code Sequence does the same with "(0008, 0082)" for its SQ wrapper. Each element is then set to `Mandatories.Optional`, and the SQ is added with Replace semantics.

The string form has two weaknesses. A mistyped group or element, or a string in the wrong format, compiles without complaint. It fails or silently produces the wrong tag only when it is parsed. It also hides meaning: a reader has to know that 010F is ContextIdentifier and 010D is ContextGroupExtensionCreatorUID. On top of that, sibling modules in the presentation-state, general-series and SR-document areas refer to the very same tags through `DataElement.DicomTags`, per-tag `_0008_0100.DefaultTag` style classes, or `DataElement.CommonTag`. So there is no single convention to follow.

I am moving all of them onto one set of named constants, `DataElement.DicomTag`, with members named after the attributes. Keeping `TagFromString` everywhere would be consistent, but it keeps the runtime-parsing risk. Picking one of the existing holders, such as `DicomTags` or `CommonTag`, would be possible, but each currently serves only part of the codebase. The per-tag classes are verbose and still hide the attribute name behind a number. A single named holder gives compile-time checking and readable call sites. It also means renaming or adding a tag later happens in one place. This file keeps its fully qualified `Common.Lib.DataElement.` prefix so it matches the surrounding style. Only the constructor argument changes.

The main risk is a constant that does not map to the value the old string produced. Hex elements with letters (010B, 010D, 010F) are the places where a mismatch could slip in. I will check each constant against the previous literal: 0100, 0102, 0103, 0104, 010F, 0105, 0106, 010B, 0107, 010D in group 0008, and 0082 for InstitutionCodeSequence. The VR classes stay as they are: SH, LO, CS, DT and UI. The Optional setting and the Replace behaviour when adding the SQ to outputMsg also stay. The comment naming (0008, 0082) remains accurate.

Beyond this file, the other code-sequence modules get the same substitution. Whatever still references `DicomTags`, `CommonTag` or the per-tag classes needs a look. That tells me whether those holders can be retired or must stay as aliases for callers I have not migrated. The new holder probably has to expose every name used here, including ContextGroupExtensionCreatorUID and InstitutionCodeSequence.

A test should build this module, confirm that each of the ten members and the InstitutionCodeSequence SQ carry the expected group and element numbers, and compare the result with what `TagFromString` returns for the old strings. It should also confirm that a member with no values is still not written, since it is Optional. Finally, it should confirm that writing the sequence twice into the same message overwrites the existing InstitutionCodeSequence rather than adding a second one.